In the program tree, Ctrl-click on a watch list does nothing special, unlike POUs, so several watch lists can't be picked at once. Ctrl-click should add or remove a watch list from the selection and show the watch list view. Code that works against the workspace controller contract should also be able to select, add and paste POUs and reach the watch lists without depending on the concrete controller class.

The workspace controller interface currently exposes only a small surface: GetSelectedRungController, SelectedDataObjects, SearchText and a few similar members. Anything holding the interface, such as the tree view or its view model, cannot reach POU selection, the IL/Ladder and Grafcet controllers, the watch list controller, or the add and paste operations. It would have to cast to the concrete class. Those members probably already exist on the implementation. Rather than cast, I widen the interface so callers stay on the abstraction. I also add the new ToggleSelectionOnWatchList so watch lists can take part in Ctrl-click multi-selection, the same way ToggleSelectionOnPou works for POUs. I write out System.Collections.Generic.IEnumerable in full because the generic namespace probably isn't imported in this file.

The real work happens in WatchListController.ToggleSelectionOnWatchList. A null list is ignored. If the list is already selected, it is removed, and if it was the primary SelectedWatchList, the primary falls back to the first list still selected. Otherwise the list is added and becomes the primary. The workspace controller switches to WorkspaceViewType.WatchList and updates the tree item type and name only when a primary list remains afterwards. Any other implementers of the interface, such as test doubles, need the new members too; that still needs a look. Tests should check that toggling twice returns the selection to where it started, that the primary falls back correctly, that null is a no-op, and that the view is not switched when the selection becomes empty.